The login regional-settings warning is only tested with a Turkish culture, where the decimal comma breaks the test insert. A second failure goes untested. On a US-style machine the short date is month/day/year, so the database reads a day where it expects a month and refuses it. Users then should see "Ulusal Ayarlarınızı Kontrol Ediniz. [31.12.2011 Tarih]". Both warnings should be covered so that neither regresses.

The current test, Giris_ondalik_virgulde_bolgesel_ayar_uyarir, runs one scenario. It switches the thread culture to tr-TR, opens Ana_Menu, clicks LinkLabel6, fills in Giris with KULLANICI and attempts login. It restores the old culture in a Finally block and then asserts that Mesajlar contains the "[3.14 Nokta Virgül 3,14]" warning. The date check in the login flow probably fails on an en-US short date, but nothing verifies it. Rather than copy the whole Ortam setup into a second Fact, I turn the test into a Theory. Each InlineData row supplies a culture name and the bracketed suffix that culture should produce, and the assertion joins the fixed "Ulusal Ayarlarınızı Kontrol Ediniz. " prefix with that suffix. The Finally restore still matters, because a leaked en-US culture would corrupt later tests on the same thread. A short comment above the Theory explains why each culture fails.

Running the same Ortam flow twice in one process raises a risk of leftover state. PERSON_ID looks like a shared global that one login can set, so I reset it to 0 in the Ortam constructor. That lets each case start clean whatever order xunit runs them in. Each test row should pin down only its own exact warning text.